The sample form wraps TextBox text in redundant string conversions before passing it to the comm wrapper. It calls ToString() on the settings text when opening a port and Convert.ToString on the source and destination paths when sending a file. This is noise in example code that users copy from. The calls should pass the text directly, with no change in behaviour.

When the port opens, the form passes this.TBCommSettings.Text.ToString() to WN_OpenCommPortW. For a transfer, it passes Convert.ToString(this.TBSrcFile.Text) and Convert.ToString(this.TBDestPath.Text) to WN_SendFileW. TextBox.Text is already a string, so both conversions add nothing. As far as I know, TextBox.Text returns an empty string rather than null, so dropping Convert.ToString should not change what the wrapper receives. I will still check the wrapper's parameter types to be sure they take strings. The point is readability: this is a sample, and these wrappers suggest the value needs conversion when it does not.

I am leaving this.CBCommPort.SelectedItem.ToString() alone. SelectedItem is typed as object, so its ToString() call does real work. That call throws if nothing is selected, and that behaviour is untouched here. Nothing else needs to change. A manual check is enough: opening a LAN or COM port with typed settings, and sending a file to a destination path, should behave exactly as before.